The page-choice form has a public counter field named `c`, which says nothing about what it holds. It tallies the pages ticked while the list loads. Give it a descriptive name so readers of the loading code and anything else that touches the form can tell what it counts.

In `FrmPageChoice`, while pages load into `belvoTiaListBox1`, each item is ticked if `PageCase` contains its 1-based number. The field `c` is then incremented and written into `LblPageCount.Text`. The comment above that code names the field and explains that it only counts pages ticked during loading, while the later handlers recount every item. The name `c` is public and meaningless. I am renaming it to `CheckedCount`. The name is PascalCase because the field is public, and it describes what the field holds. Keeping the field, rather than always recounting, leaves the loading behaviour untouched.

The rename has to reach every use. In this file that means the increment, the label update and the comment text. The field is public, so other code in the project might read or reset `c`. I still need to search the solution for references, since any that remain would break the build. Behaviour stays the same. A quick check is that the label still shows the number of pre-ticked pages once loading finishes.